The sales order position data view, along with several sibling data views, no longer compiles against the current framework libraries. The code still uses the old data type enum member names, an unqualified `PublicEnums` reference, and the older way of reading a field from a recordset by name. The framework has moved on, so these data views block the build and cannot be shipped. I want them to compile again against the current framework and behave exactly as before. Each position field should still be filled from the member properties and then from the main position record.

This data view fills the temp rows for sales order positions. When no order ID is passed, it falls back to `min(OrderID)` from `tdSalesOrders` so the view still shows real data. For each position it walks the data view fields and switches on the field's data type. Dates come from `get_dtProp`, with `new DateTime(0)` as the fallback. Integers come from `get_lProp`, currency values from `get_cProp` and text from `get_sProp`. After that it reads `tdSalesOrderMainPos` for the current `MainPositionID`. Those values are written second, so they overwrite any field both sources provide. None of that logic needs to change.

What breaks is the vocabulary the file uses to talk to the framework. The `DataTypeFunctions.wfEnumDataTypes` members `dtDate`, `dtNumber`, `dtCurrency` and `dtText` are now called `wfDataTypeDateTime`, `wfDataTypeInt`, `wfDataTypeNumber` and `wfDataTypeString`. The unqualified `PublicEnums.wfEnumDataSources` no longer resolves cleanly, probably because more than one `PublicEnums` is now reachable from this namespace. Reading a recordset column through `rs.Fields.get_Item(name)` also has to become `rs.get_Fields(name)`, and the typed accessors `dtValue`, `lValue`, `cValue` and `sValue` stay the same.

The enum mapping needs the most care, because the names shift meaning. The old `dtNumber` was the integer case, paired with `get_lProp` and `lValue`, so it maps to `wfDataTypeInt`. The old `dtCurrency` was paired with `get_cProp` and `cValue`, so it maps to `wfDataTypeNumber`. Mapping by the word "Number" would swap the integer and currency reads, and the code would still compile, so that mistake would be easy to miss. I keep each case paired with the same getter it has today.

For the data source enum I write out `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData` in full. A using alias or dropping a conflicting using would also work. But the same pattern is needed in the shopping cart, sales opportunity and PPS order data views. Spelling the name out in full behaves the same in every file and does not depend on what each file happens to import. It also leaves no doubt about which enum is meant at each `glGetDBValue` and `grsGetDBRecordset` call.

Behaviour at the edges should stay as it is. The switch has no default branch, so a field whose type matches none of the four cases keeps whatever value it already has. The date fallback stays `DateTime(0)` rather than null, as the comment says. The main position values still overwrite the member values because the order of the two passes is unchanged. The other data views need the same treatment: the same renamed cases in the shopping cart view and the qualified data source in the opportunity view. The PPS order view also needs the date format members `wfShortdate` and `wfShortDateTime` moved to `wfDateFormatShortDate` and `wfDateFormatDateTime`. Other files in this folder probably need the same sweep and still need a look.

The first check is that the data view project builds. Beyond that, a test should build a sales order position view with one field of each type. It should assert that the integer field gets the `lProp` value and the currency field the `cProp` value, to catch a swapped mapping. A missing date property should yield `DateTime(0)`. A field present in both the member properties and `tdSalesOrderMainPos` should end up with the main position value. Calling the view without an order ID should still pick the smallest OrderID.